Two persistence problems in the gameplay scene. Leaving the game and coming back always puts the tiger at the scene's default spot instead of where the player left it. Finishing a level in the second mode (scene selection "M2") advances the main mode's level counter instead of that mode's own. Each mode should keep its own progress, and a return should restore the tiger's last position.

At startup the code writes the tiger's current localPosition into "SetPosx", "SetPosy" and "SetPosz" and only then reads those keys back into posx, posy and posz. Whatever position was saved earlier is overwritten by the scene's default before it can be read, so a return can never restore it. The fix is to swap the order: read the saved values first, falling back to Tiger[0]'s current localPosition when nothing is stored, and write afterwards. The restart == 1 branch still runs after this and probably still needs the tiger placed at its start point. Whatever code writes the position on leaving needs a look too, to make sure it stores the spot the player actually left the tiger at.

On level completion, the code always increments Currentlevel and stores it under "Level". For the "M2" scene selection, I branch on PlayerPrefs.GetString("SceneSelection") so that mode bumps Currentlevel1 and stores it under "Level1" instead. Every other selection keeps the current path. The existing reload of Currentlevel from "Level" afterwards is left as it is and should not matter for M2, because "Level" is not touched there. Tests should check two things. First, after moving the tiger, going to the main menu and re-entering mode1, the tiger comes back at that spot. Second, after completing a level in the second mode, "Level1" goes up while "Level" stays at 0, and the level bar is shown again.